The BaseLinker warehouse form has several places where a value goes into a local variable and is returned on the very next line. This happens in the global-config fallbacks, in the method that merges the local, SelroTro and alternative-provider warehouse lists, and in the fixed-stock branch of the stock calculation. The form should read more directly with no change in behaviour. This cleanup goes along with similar tidying in the category form.

At present, both config-getter fallbacks build a WarehouseConfigInstance with FromGlobal, store it in a globalConfig variable and then return that variable. The warehouse-gathering method in the form first joins StocksBaseLinkerService's GetLocalWarehouses, GetSelroTroWarehouses and GetAlternativeProvidersWarehouses with Concat into allWarehouses, then returns it. In the stock calculation, when IgnoreFixedStock is false, the code assigns config.FixedStock to baseLinkerStock and returns it immediately. None of these temporaries is read again, so they add noise and nothing else. I'm going to return the expressions directly. I'm keeping the Concat chain as one expression with its ToList, because it already reads as a single pipeline.

The fixed-stock branch needs care. The assignment to baseLinkerStock has no effect afterwards, because the method returns right away. Returning config.FixedStock directly therefore gives the same result, and the comment there, which says the warehouse sum is discarded, still holds. The minimum-stock check and everything after it stay as they are. Neither evaluation order nor side effects change anywhere, because the same calls happen in the same sequence. Existing tests or a manual check should show three things: the fixed-stock branch still returns FixedStock unchanged, and FromGlobal and FromJson still come back on the same paths. The warehouse list should also keep its order: local first, then SelroTro, then alternative providers.